Paying a receivable from the Contas a Receber screen with the Pagar button records a cash payment for today, but that payment does not show up in the cash flow report of the cash account, unlike payments taken at the point of sale. The cash flow should include these payments, with the usual history (service description and person's name), so the day's cash reconciles.

Today the Pagar handler in frmCONTAS_RECEBER builds a ContasReceberPagamento with today's date, the typed value and the Dinheiro type, and hands it to IncluirContaReceberPagamento. It never says which account the money goes into, so the payment probably lands with no ContaCorrenteID. The analytic cash flow (DtRelFluxoCaixaAnalitico) is queried per account, so such a payment never appears there. The point of sale uses reserved row 1 as the cash account. The simplest consistent fix is to set ContaCorrenteID to 1 on the payment the screen builds. I'd rather do that than teach the payment class to default an account, because other callers may rely on its current behaviour. I'll also update the form's summary to say the payment goes to the cash account.

The test should drive the real screen. I'll set modPRINCIPAL.DLLSessao, create a person and a receivable of 70 for today charging a "Mensalidade" service, and register cleanup of its contas_receber_pagtos rows. Then I open frmCONTAS_RECEBER, call InformaPessoa, show it and click btnPAGAR. After that, the analytic cash flow for account 1 over today should contain a historico of "Mensalidade - " plus the person's name. The test needs the ClubeWinforms import and a Janelas scope so it can host the form.